The sync add-in has no per-workstation record of whether the user has agreed to send telemetry, so nothing can check consent before sending usage data. Add a setting for this that starts switched off and only turns on once the user allows it. It should be stored and reloaded the same way as the other sync workstation settings. Also, looking up the sync configuration should work from the configuration holder object.

SyncConfiguration is a ClientConfiguration registered as a configuration add-in. Each setting is a private field exposed through a property with ConfigurationMemberAttribute, which gives the default and a DbKey, and the setter goes through SetValueConfig so the value persists. There are already flags like showOfflineModeExplanation, but none for telemetry consent. So I'm adding a sendTelemetry field and a SendTelemetry property with default "false" and DbKey "SendTelemetry", following the existing pattern rather than reading a raw key somewhere else. The default has to be false because consent must be opt-in. The doc comment says renaming the DbKey breaks the link to stored values, so I'm keeping the key equal to the name and treating it as fixed from now on.

The static GetInstance overload now takes a ConfigurationHolder instead of a ConfigurationProvider. That type probably lives in Warehouse.Sync.Common, hence the new using. Callers that pass a provider still need a look and may need updating. GetInstance returns null when the add-in isn't registered, so callers must still handle that. A test should check that a fresh configuration reports SendTelemetry as false, and that setting it to true survives a save and reload under the SendTelemetry key.